Calls to string lookups and similar helpers across the UI code, including the coupon option popup, pass an explicit empty object array as the trailing variadic argument, as in DataString.Get("KEY", new object[0]). This is noise that makes the call sites harder to read. The calls should be written in their plain form, without the empty array, and behave exactly as they do now. This is a readability cleanup with no functional change.

In this class, every DataString.Get call passes a string key followed by new object[0]. That covers the empty-coupon warning, the network error title on a non-global error, and the coupon reward title and description. The other files changing alongside follow the same pattern with GotoNavigation and RunDelegate. These methods probably take a params object[] for format arguments, and in that case the explicit empty array is exactly what the compiler builds when the argument is left out. Removing it yields the same calls. Before I strip it from this file, I still need to check that signature. If Get has an overload with no extra parameter, or one with a different optional parameter, dropping the argument could bind to a different method.

I am only deleting the trailing argument. I am not replacing it with a cached empty array or a named constant, because the aim is simpler code, not an allocation tweak. Control flow, the popup types, the clickOk delegate and the next_step_callback invocations stay as they are. This file has no real format arguments, so nothing else needs to change here. In the other files I only touch calls that pass an empty array and leave any call that passes real arguments alone. No new test should be needed. The check is that the code still compiles and that the coupon popups show the same localized text, both for the empty-input warning and for the network error dialog.